Across the engine test suites, assertions on a check's verdict are written out by hand as a tuple of the result's outcome and severity. In several places this calls the check or runner twice just to build that tuple: once to get the outcome and again to get the severity. The tests should compare outcome and severity in one consistent, readable form and evaluate each check only once per assertion. The point is less noise, so tests read as intent, and no reliance on repeated runs over the same fixture giving identical results.

Right now the tests compare an expected pair such as ("attention", "medium") against a tuple built inline, for example (Check(report, "problem_devices").outcome, Check(report, "problem_devices").severity). In this file the problem_devices lookup and the drive lambda are each invoked twice per assertion. The drive lambda calls EssentialCheckupRunner.Evaluate, so every such assertion evaluates the same observation twice. In the other suites the same pattern appears with Run("page_file"), which re-runs collection against the mocked WMI data.

Evaluating twice is wasteful, and it quietly assumes the two runs agree. That holds for these fixtures today, but it isn't something a verdict assertion should depend on. Even where the result is already in a local variable, as with updates and devices here, spelling out (x.outcome, x.severity) every time is repetitive. It also hides the intent, which is to check the verdict.

I plan to add a small shared helper, Verdict, that takes an EssentialCheckResult and returns the (outcome, severity) tuple. Call sites then become Assert.Equal(expected, Verdict(...)). The argument expression is evaluated once, so the double calls go away as a side effect. I considered a custom assertion method instead, but a helper that returns a tuple keeps xUnit's Assert.Equal and its tuple diff output, and it works unchanged in the Theory cases that pass (outcome, severity) parameters.

The helper probably needs to live wherever Check, Value, Run and Set already come from, likely a common test base or static helper class, so every suite can see it. That needs a look before I write it. Not every double call is a verdict. In the storage controller test, outcome is paired with an evidence value, and Run("storage_controller") is called twice. There I'll just store the result in a local. Assertions that check only outcome, such as the "healthy" and "could_not_check" checks on the drive lambda, can stay as they are.

This is a test-only refactor. Expected values must not change, including the GiB thresholds in the drive-space cases and the severities for problem devices and update policy. The check of the refactor is that the existing assertions still pass with identical expectations and each check is evaluated once per assertion. No new behaviour needs pinning down beyond that.